The PDF export code has picked up small readability problems. The local holding the Keywords node from the XML job file is misspelled as "keyswordsnode". The text-drawing calls wrap every px_tomm result in an explicit (double) cast that adds nothing. Sibling files have similar leftovers. I want this code tidied so it is easier to read and review, with no change at all to the PDFs produced: same metadata, same Keywords fallback, same text positions.

The export routine looks up "//velbenia/document/Keywords" in the XML document. If the node is there, its InnerText becomes DocumentInformation.Keywords; otherwise Keywords falls back to "IxsaLix". The variable is named keyswordsnode, a typo that also appears in the merge code elsewhere. I rename it to keywordsnode in both places so the two read the same. It is a local, so nothing outside the method can depend on the name, and the null check and the fallback stay exactly as they are.

In the text-layer loop, each DrawText call for the ttffonts, fonts and fontscjk branches passes the x and y from px_tomm(rect.X, (float)pw_res) and px_tomm(rect.Y, (float)ph_res), each cast to double. px_tomm probably already returns double. Even if it returns float, the value widens to double implicitly at the call, so the cast changes nothing. I drop the casts. I keep the (float) casts on pw_res and ph_res, because they pick the argument type px_tomm is called with. The stride comparisons, the j == 127 cutoff and the break are left alone.

I want the same kind of tidy-up in the other files: duplicated assignments, a doubled semicolon, vague names like D and pixelsX, and needless casts. None of it should change behaviour. The tests to pin down are these. A job with a Keywords node still writes that text into the PDF metadata. A job without one still writes "IxsaLix". The x and y positions of drawn text match the current output for the same input.